The API call log never records anything. Insert reports success without storing a row, the other logging entry points do nothing, and GetListByRelateID always returns an empty list. As a result there is no trail of which API methods were called, with what request, what came back, or whether the call succeeded. Calls such as the tariff lookup should leave a row in Log_TransportFromForAPI. The row should hold the method name, request, response, status and any error message. GetListByRelateID can stay as it is for now.

Today every member of Log_TransportFromForAPIBLL is a stub. Insert hands back a RuesltParam with BoolOut set to true and writes nothing. InsertExceptionLog, InsertByCalledBRARIBEXInterface and the IResult overload of Insert have empty bodies. The class derives from BaseBLL, which I expect supplies an Add method returning an affected-row count. So I can make the entity overload of Insert do the actual write and report BoolOut as whether Add returned more than zero, rather than always true.

I want a single write path. Insert will fill in defaults: ClassName falls back to the BLL's own ClassName when the caller leaves it empty, and CallDateTime falls back to DateTime.Now when it is null. Each of the other three methods then only builds an entity and calls Insert. InsertExceptionLog maps the request to ReturnParam and the response to ReturnValue. InsertByCalledBRARIBEXInterface also stores the url as ClassName and the code as OSDeliveryCode. The IResult overload derives ReturnStatus from whether Complete equals DMSComplete.Success, copies DebugMsg into ErrMsg, and serializes Result with JsonConvert only when it is not null, so a missing result leaves ReturnValue null. Status is stored as bool.ToString(), so readers should expect "True" or "False". GetListByRelateID stays empty, and the class summary should say so instead of calling everything a no-op.

The tariff test should pin this down. After the call, a row with APIMethod "GetTariff" should exist whose ReturnParam contains the parcel's OSDeliveryCode, with ReturnStatus "True" and ClassName "Beyond.TaoBao.API.TransportFromForAPI". That name probably comes from the caller or the BLL default; I still need to check which path supplies it.